Two test classes, StreamTests and CommentTests, each define their own private helper for building a message-server `<chat>` element. The two copies have different parameters and different default dates, so tests cannot count on the same behaviour. There should be one helper that both classes share, with one default date, so that new tests build comments the same way.

StreamTests has a private `Chat(text, ago, mail)`. It sets the date to `time2unix(Now) - 32400 - ago`, with `ago` defaulting to 1. CommentTests has a private `Chat(text, mail, date1)` with a fixed default date of "1700000000". Both build the same chat markup. My plan is to put a single `Chat` in the Harness module, which both classes can already call. I am keeping the CommentTests parameter order (mail, then an explicit date1) because it is the more general form. Its default becomes "one second ago", computed as `time2unix(Now) - 32400 - 1`. That is what the stream tests relied on, and it keeps comments fresh relative to the live stream. I am not keeping an `ago` parameter. Callers that need a different offset pass the date themselves.

Two StreamTests calls need updating. DelayedCommentWaitsItsSeconds used `ago = 0` and now passes `time2unix(Now) - 32400`. TimeTestPrefixesTheCommentsTime used 30 and now passes `time2unix(Now) - 32400 - 30`. The mail argument is left empty in both. CommentTests callers that rely on the old fixed default will now get a current date instead. Those tests probably only look at text and mail, but I still need to check that none of them depends on the exact 1700000000 value. After the change, the existing delay and time-prefix tests should pass unchanged.